Dropdown popup callbacks in the grid are routed by the start of the event argument, so a request for popup content, or for popup content fetched for a specific item, can be handled as the wrong kind of callback. Each request type should reach only its own handler.

The callback dispatcher picks a branch by checking whether eventArgument starts with a given name, using IndexOf(..., 0) == 0. "DropDownPopup" is a prefix of "DropDownPopupContent", and the "DropDownPopup" branch comes before the content branch. So content requests fall into ProcessDropDownPopupCallback, and the content branch that calls RenderDropDownPopupContent is never reached for them. I also need a by-item content request, "DropDownPopupContentByItem". It starts with "DropDownPopupContent" too, so the same problem would hit it one level down.

Reordering the branches so longer names are checked first would also work, but it is fragile in a long if/else chain. Parsing the argument into an exact command name would touch every branch. I prefer to add a guard to each shorter-prefix branch that rejects the longer name, and to leave the order alone. The by-item case needs its own branch somewhere in the chain, and I still need to check that one exists. A test should send each of the three argument forms and assert that callbackName is "DropDownPopup", "DropDownPopupContent" or the by-item name, and that each goes to its matching handler.